Saving a molecule and opening it again does not always give back what was on screen. Hydrogen atoms come back at full size, and the shortened cylinders of a double bond made with Ctrl+D come back at normal length. Opening a file that is not a molecule wipes the current scene before the read fails, so the user loses their work. After a round trip through a file, every atom and bond should have the same position, size, rotation and colour. A bad file should leave the scene as it was.

When a molecule is saved, `ControlGeneral` writes each simple bond's position and Euler angles into `Molecula`. It does not write the bond's scale. When a molecule is opened, it rebuilds the atoms from position and colour and picks `tipo` from the colour, with hydrogen as the fallback. It never shrinks the hydrogen the way creation does, so a reopened hydrogen is bigger than before. Ctrl+D builds two cylinders, `go` and `go2`, each with 0.3 taken off the y scale. On reload they come back at the default length because that scale is never stored. The two cylinders are also placed at different heights, y + 2.25 and y + 2.15, which looks like a slip. I'll make them both 2.15 so the pair sits level.

For the bond sizes, I'll store a scale per simple bond in a new list next to `linkX`/`linkY`/`linkZ`. I'll mark the field `[OptionalField]` so files saved before this still deserialize; the load side then has to cope with that list being missing or shorter. That part of the load path still needs a careful look. For hydrogen, I'll reapply the same 0.9 shrink in the fallback branch when the type is rebuilt. Inferring sizes from colour alone would be fragile, but it matches how `tipo` is already recovered.

The lost-scene problem is ordering. The open path destroys `moleculas` and `uniones` first and deserializes afterwards, so any exception leaves an empty scene. I'll open and deserialize the file first, and start removing objects only once I have a `Molecula`. A `using` on the stream closes it even when reading throws. I'll also give the `BinaryFormatter` a binder that accepts only `Molecula`, its vector and colour types, their lists, and lists of floats. A file with some other payload then fails at read time, before anything in the scene is touched.

The existing round-trip test should grow to cover this. It will add a Ctrl+D double bond and a hydrogen before saving, and check five atoms in `molPos`. `linkPos.Single()` has to become an index, because there are now more bonds. The describing helper will include `localScale`, so any lost size shows up in the before/after comparison. The scene should end with eight rendered pieces.

I'll also hold Ctrl+A for two frames and assert that "Abrir Molecula" appears only once, to pin that a held key does not reopen the panel. In the missing-file test, I'll add a file containing plain text. Opening it must leave the single existing atom in the scene.